The pending-orders code in the client uses local names that say the wrong thing, and that makes the click-to-submit and drawing logic hard to follow. The list that collects slot keys to free is named as if it held order IDs. The value read from each pending slot is called an index when it is really the order's ID. A freshly deserialized pizza is called a tuple. I want these locals to describe what they actually hold, so that slots and order IDs are clearly told apart. Gameplay, networking and on-screen output should stay exactly as they are.

The click handler walks pendingOrderRects, whose key is a slot number and whose value pairs an order ID with the slot's rectangle. When the cursor is inside a rectangle and a pizza is waiting, it calls SubmitOrder with the value's first item, removes that entry from orderDict, and remembers the slot key. After the loop it removes the remembered slots, because removing them inside the foreach would throw. The logic is sound. The trouble is in the names.

The list that gathers slot keys is called orderIDs, yet it receives rectIndex, which is a slot key. Meanwhile the value that really is an order ID is called orderIndex. So the two kinds of number are labelled the wrong way round. A reader could easily think orderDict is keyed by slot, or that pendingOrderRects is being cleared by order ID. In the network handler, the result of Pizza.DeserializePizza is named receivedTuple, but it is a Pizza, not a tuple. It is also the pizza that was ordered, not one that has been received. In the draw loop, orderIndex again holds the order ID that is drawn as the slot's label.

I am fixing this by renaming locals only. I will call the slot list usedSlots. I will call the value from each pending entry orderID in both the click handler and the draw loop, which matches the name the network handler already uses when it reads the ID from the message. I will call the deserialized pizza orderedPizza. I considered restructuring, for example by storing the order ID as the key. That would change the shape of pendingOrderRects and every place that reads it, so it falls outside a naming cleanup.

Reusing the name orderID needs care. The network handler already declares one inside its switch case. I need to check that the click handler and the draw loop are separate scopes from it, so the new local neither collides with it nor shadows it. I believe they are, but I will let the compiler confirm it. Every use of each renamed local has to move together. That means the SubmitOrder call, the orderDict.Remove call, the ForEach that frees slots, the MeasureString and DrawString calls, and the Console.WriteLine that prints the order. If any one of these is missed, the build will break rather than misbehave.

This is part of a broader naming pass. Similar renames are happening in the ingredient menu, the typing minigame, pizza deserialization, the assistant state, the energy meter and the energy panel. None of them should touch anything another file depends on, since they all concern locals or private fields.

For verification, behaviour must be identical. Clicking a pending slot while a pizza is waiting should submit that pizza against the slot's order ID. It should also remove that ID from orderDict and free the slot afterwards. Clicking with no pizza waiting should leave the order pending. Each slot should still draw its order ID centred in black at the same position. A test that feeds an order message, clicks its rectangle, and then checks the submitted ID and the remaining dictionaries would pin this down.